When pnputil fails to delete an OEM driver package, the uninstall helper still reports success. It sets its result to true no matter the exit code. It should report failure unless pnputil actually removed the package, so callers don't believe a stale driver is gone.

Right now UninstallOemFile starts pnputil with "/delete-driver" and the quoted _filePathName, waits for it to exit, logs the exit code, and then sets ret to true unconditionally. The only path that returns false is a Win32Exception when launching the process. So a non-zero exit from pnputil is logged and then ignored. Also, pnputil's /delete-driver probably expects the published oemNN.inf name and not a full path, so I'll pass _fileName instead.

I'll derive ret from the exit code. Both 0 and 3010 count as success, because 3010 means the package was deleted but a restart is needed. Anything else counts as failure. The test installs a fake inf and reads the package from GetOemFileList. It then deletes the inf from the folder so the stub pnputil can't find it. It should pin down that UninstallOemFile returns false and that the log records " process exit with: 2". The existing success test still checks for exit 0.